When a picker dialog returns a location as JSON (a folder, a workspace or a saved search), callers have no direct way to turn it into a folder object. They have to pick the fields apart by hand. They also cannot easily tell whether a picked folder is a tab, a folder directly under its workspace, or a nested subfolder. We want a folder object built straight from that JSON and tied to the right server, with its kind available at a glance.

Today the folder class has only a parameterless constructor, and it always sets WSType to ImWSFolder. Anything coming back from the picker has to be mapped field by field by the caller. I'll add a constructor that takes the JSON text and a server name, chained to the default one so the folder type stays the default. It parses the object, sets the id, and fills the database, the name and the description through SetAttributeByID. It also fills folder_type, parent_id, workspace_id and workspace_name. WSType changes only when wstype is "workspace" or "document_search_folder"; any other value, or a missing one, keeps ImWSFolder. I'm not using the reflection-based CopyFrom that the document constructor relies on, because a location's fields are few and flat, and mapping them directly is clearer. The WObjects collection constructor probably still goes through the profile manager for folders, so I need to check that both paths agree.

For the classification, a Folder_Type of "tab" (case-insensitive) means wsTab. Otherwise, an empty Parent_ID, or a Parent_ID equal to Workspace_ID (case-insensitive), means wsFolder, and everything else is wsSubFolder. Tests should cover these cases: a workspace entry, a saved-search entry, an unknown wstype staying a folder, and missing keys producing nulls instead of throwing. They should also check that ServerName is set, and that a tab, a top-level folder and a nested folder each classify correctly, including when the ids differ only in case.